Holding a finger on the in-app purchase button or its back-to-menu button keeps requesting the scene load and dimming the button on every frame until the scene actually changes. Each tap should start one load of "InAppPurchase" or "Menu", and no more.

In Update, the InApp and BackToMenu branches both test Input.GetMouseButton(0) together with a HitTest on the GUITexture. GetMouseButton stays true on every frame the touch is held. So a press that lasts several frames calls ChaneOpacity and Application.LoadLevelAsync again on each of those frames, which stacks up async load requests while the current scene is still running. The fix is to react only on the frame the press begins, using GetMouseButtonDown. Some other buttons act on release, such as the ad and link buttons that open URLs. These two buttons change scenes, though, and BackButton now fires on press for its scene change too, so acting on press-down keeps them consistent and responsive.

One edge case: a touch that starts off the texture and slides onto it no longer triggers anything. That seems right for a button. Since LoadLevelAsync keeps the current scene alive for a moment, a second separate tap could still start another load. That needs a look but is much rarer. A test should hold a tap on each button for about half a second and check that exactly one load of the target scene is requested, following the pattern the BackButton test uses to count its ad calls.